Extracted mail subjects are passed through date normalization after cleaning, as if they were dates. This can alter a subject's text. The subject should come out exactly as cleaned, with nothing date-specific applied. The field's doc comment should also sit with its declaration in this part of the class.

In the subject branch, the code runs CleanText(result, "<") on the value. It then also calls NormalizeDate(result), the same call used for multi-value nodes, and a comment explains that. A subject is free text, not a date. Running it through date normalization risks changing subjects that happen to look date-like, and it adds nothing for ordinary ones. I'm dropping that call and its comment so the subject is just the cleaned text. I'm not guarding NormalizeDate with a subject check, because the call simply doesn't belong in this branch. The multi-value path presumably keeps its own call and needs no change.

Separately, the summary comment for keywords lives on a duplicate declaration in the other part of the partial class. That duplicate is being removed, so I'm moving the comment onto this declaration. A test should confirm that a subject with date-like text survives unchanged apart from CleanText's trimming.